The argument-validation tests cover the RFID reader but not the Camera. Negative illumination level, frame rate, video or image size dimensions, and reservation timeout should be rejected with ArgumentException before any device call. This needs a test so the guarantee cannot quietly regress.

The existing argument-check test builds a reader and asserts that negative values for DataReadLength, WaitForTag and ReserveDevice throw ArgumentException. Camera has matching settable members: IlluminationLevel, VideoFrameRate, VideoSize and ImageSize take numbers or Size values, and ReserveDevice takes a timeout. Nothing yet pins down that bad values fail fast. So I am adding a sibling fact, CameraArgumentsAreCheckedBeforeTheDevice. It constructs a Camera in a using block and asserts ArgumentException for each bad input. This needs System.Drawing for Size.

For the sizes, I make one dimension negative in each case. VideoSize gets a negative width and ImageSize a negative height, so a check on only one dimension would still show up. The camera is never reserved, so the throws must come from the argument checks and not from device state. I still need to confirm that Camera validates these up front and does not pass them straight to the device. If it does pass them through, its setters need guards.